Rabbits get faster the longer a level runs: each time one picks a new wander target, its forward movement seems to pile on top of the old one. Also, a rabbit that has been shot can still go on to pick a hiding spot after its death animation starts. Rabbits should keep a steady pace and stop all behaviour once killed.

The wander routine picks a random point at the rabbit's current height, turns to face it, and then calls InvokeRepeating("movingforward", 0, 0.05f). Nothing cancels the repeater it started on the previous cycle. After a few cycles several movingforward repeaters run at once, so the rabbit takes several steps per 0.05 s tick. I could guard the call with IsInvoking, but that keeps the old timer's phase. Cancelling movingforward right before restarting it is simpler and leaves exactly one repeater, timed from the new target. CancelInvoke with nothing pending does no harm, so the first cycle is fine.

The bullet branch of the collision handler cancels movingaround and movingforward but leaves any pending PickHidingSpot. A dead rabbit can then probably still run its hiding logic and change the hidden count. That also needs cancelling there.

A test should let a couple of wander cycles pass, then move the rabbit away from its target and wait 0.5 s. With one step every 0.05 s that is 10 steps, so a step of 0.4 means 4 units of travel. The death path probably needs a look for a test too.